The gravity integration helpers are harder to read than they should be. One intermediate value has a name that suggests a position when it actually holds the velocity at the end of the step, and both methods copy values through extra temporaries before assigning them. The code should read clearly without changing any results.

In EulerForward I copy currentVelocity into a local named velocity only to use it once, so I can use currentVelocity directly. In the second method, xAtPartT is computed as currentVelocity + h*acceleration. That is the velocity predicted at the end of the step, not a position, so the name misleads anyone comparing the code to the trapezoidal averaging it feeds. I'll rename it velAtNextT so it pairs with velAtT. The method also builds newPos and newVel and then copies them into the out parameters. Assigning newPosition and newVelocity directly removes that extra step.

This is a pure readability change. Every expression keeps the same operands and order, and acceleration and accelAtX still both come from Physics.gravity. Callers need no changes, because the signatures stay the same. A test can step both methods from fixed inputs and check that the positions and velocities match the current outputs exactly.